The items tab bar does nothing at present. When a page such as My Items hands it tab labels or icon classes, no tabs appear and no tab shows as selected. Tapping a tab reports no selection. The filter and search buttons raise none of their events, so the page's filters never open. The filter count badge and the "new items" dot never update. The bar should build one tab per label or icon, with optional separators between icon groups. It should mark the current tab, report taps on tabs, filter and search, and show the filter count only when filters are active.

Every method body in this tab bar class is empty right now. Bind hooks nothing up. SetTabs, SetIconTabs and SetIconTabsWithSeparators leave `_tabs` untouched. CreateTextTab and CreateIconTab return null. SelectTab, SetSelectedTab, ClearSelection, SetFilterCount and SetTabHasNewItems do nothing, and the two click handlers for filter and search are stubs. The events OnTabSelected, OnFilterPressed and OnSearchPressed exist but nothing raises them. That is why the inventory page shows an empty bar and why the filter button never reaches the page's filter popup.

I'll fill the class in using its existing shape. Each Set…Tabs method clears `_tabs`, creates one tab element per item with a running index, and then reapplies `_selectedTabIndex`, so a rebuild keeps the current choice. Text tabs become Labels, which the test can query by the tab class. Icon tabs are plain VisualElements that also carry the given icon class. Both kinds get the UssTab class. Each tab's tap handler calls SelectTab with its index and then invokes OnTabSelected. I capture the index per tab rather than looking it up at tap time.

Separators make position lookups tricky. Once a separator is in `_tabs`, a child's index no longer equals its tab index. So rather than indexing `_tabs` children directly, I'll add a private Tabs property that queries only elements carrying UssTab. SelectTab and SetTabHasNewItems both go through it. SelectTab toggles the "selected" class on exactly the tab at the given index. ClearSelection passes -1, which matches no tab, so every tab ends up deselected. SetTabHasNewItems bounds-checks the index, because a page may report new items for a tab that is not built yet. SelectTab needs no check: an out-of-range index simply matches nothing.

Bind wires `_filterButton` and `_searchButton` through OnTap to the handlers, which raise OnFilterPressed and OnSearchPressed. It also calls SetFilterCount(0) so the badge starts hidden. SetFilterCount writes the count into `_filterCountBadge` and shows the badge with SetVisibleWithDisplay only when the count is above zero.

Making the filter button work pulls in the rest of the chain. The filters view has to set its own userData, so its floating buttons and search can find it as ancestor data. Its fit-type picker iterates `_clothingTypes`, which is never assigned, and foreach over a null list throws. I'll fill that field with every ClothingType. The caller that builds the filter configuration dereferences `_context.Type`, and the context can be null when the page is opened from My Items, so that needs a null-conditional. The page container currently casts `_pageView.Children().ElementAt(...)` to get the active page. That should go through GetPage, since the child list probably holds more than the pages.

The test should log in, open My Items from the hamburger menu and query the tab bar's Labels by the tab class. It should pin the labels to Backpack and PetInventory, with only the first marked selected. Tapping filter-button should then make UIMyItemsInlineFilters appear under the popups element.